A free-form decal added in the editor should start out as the default 2x2 square and build a mesh from it right away, but today the fresh component seems to have nothing to build from. Free-form decals with only three points also fail to map, because UV mapping assumes four corners. Both should produce a correct mesh, with three-point shapes falling back to local x,y shifted by a half.

In BBDecalFreeForm, Reset fills a points array with the four corners of the default square, from (-1,-1) round to (-1,1), but never hands that array to the Points property. So probably the square never becomes the component's stored shape, and a decal reset by the editor builds nothing useful until someone sets Points by hand. The fix is to finish Reset by assigning Points = points, so the usual path through the setter takes the default. Separately, both the uv and uv2 loops call BBDecalFunctions.InverseBilerp with points[0], points[1], points[3] and points[2] without checking the count. With three points, points[3] is out of range. The code already has a fallback, local x,y shifted by 0.5, for when the inverse fails. The simplest consistent fix is to guard both calls with points.Length > 3, so short shapes take that same fallback instead of needing a separate path.

The tests should pin both. I will invoke the non-public Reset through reflection, the way the editor would on a new component, call CalculateDecal, and expect a mesh area of 4. Then I will set a triangle of points and expect an area of 2, with the first vertex's uv equal to its x,y plus a half. The existing four-point bilinear checks must still pass unchanged.